The partial class IMsgServiceInvoker is split across files with opaque names like .2.cs and .3.cs, plus a Java.Interop.IJavaPeerable.cs piece. Without opening each file, nobody can tell which one holds what. I want the pieces to have descriptive names so the binding code is easier to navigate and review.

The header comment on this head piece of IMsgServiceInvoker lists its sibling files by their present names: IMsgServiceInvoker.cs, .2.cs, .3.cs, Java.Interop.IJavaPeerable.cs, and Com.Zenvalor.Nimlib.Sdk.Msg.IMsgServiceInvoker(.2).cs. It also says _members lives in the last of these. The numbered suffixes say nothing about content, which is the real problem. So I am renaming the pieces after what they hold: .History.cs, .RecentContacts.cs, .MessageQueries.cs, and .Updates.cs for the fully qualified file. The IJavaPeerable piece probably gets one of the new names, because the list still names six pieces. This comment is the index to the split, so it has to match the new set.

The [Register] attribute and the class declaration stay as they are. Only the file layout changes. The renames and any code that moves happen in the other files, and I still need to confirm that _members really ends up in the .Updates.cs piece, as the comment will claim. The partial class must still build with no duplicate or missing members, so the real check is a clean build, plus a grep for any remaining references to the old file names.